The image-effect test in TalkTests is the only one that builds its own camera in-process, adding components and reading Engine.blits directly. That is why the class carries the "InProcess" collection attribute and pulls in UnityEngine. Every other test drives the game through the scripted host and reads the printed screen.

I want the image effects to be exercisable from a host script the way a user would attach them from the Image Effects menu. Blits should appear in the screen output. An unknown effect name should give a clear error. With that in place, this test can move to the same out-of-process style as the rest.

Right now ImageEffectsOnACameraBlitEachFrameWithTheirOwnValues creates an "EffectCamera" and a "BareCamera" in the test itself. It attaches SepiaToneEffect, TwirlEffect and VortexEffect with shaders found by name, then calls Engine.Run and asserts on Engine.blits. Because it touches engine state directly, the class needs the "InProcess" collection and the UnityEngine import. It is the odd one out in a file that otherwise feeds command strings to Host.Run and parses the result with Screens.

The host command language has no way to attach an effect, and the screen dump never prints blits, so a script cannot see them. I'll add an "effect NAME" command to Program. It finds the type in the game assembly whose AddComponentMenu path is "Image Effects/" plus the name, adds it to Camera.main, and sets its shader from Shader.Find with the same name. Using the menu name rather than the class name means scripts say "Sepia Tone", which is the label a user sees. It also keeps the shader lookup aligned, assuming the shader names match the menu names; that is worth checking for each effect. If nothing matches, it goes through Error with "no image effect named '...'". The screen command will also print each Engine.blits entry with a "[blit] " prefix, ahead of sounds and bursts. The usage string will list the new command.

The rewritten test attaches Sepia Tone, Twirl, Vortex and a bogus Bloom to the main camera, runs two frames, and dumps the screen. It should pin down two things. The first output chunk is exactly the Bloom error. The screen contains the three blits in order: Sepia from camera to effect texture, Twirl back, then Vortex out again, with Twirl and Vortex showing their default _CenterRadius of (0.5, 0.5, 3, 3) and _Angle of 0.873.

I lose the checks for custom Twirl values and for a change taking effect on the next frame, since the command cannot set fields. I'll accept that for now. With no in-process code left, the collection attribute and the UnityEngine using can go.